The field that holds the currently selected vehicle or asset in the client's tree is named `bsstSelected`. The name is cryptic. New readers can't tell that it holds the tree selection, a `BusinessDisplayObject`. The field sits next to `devSelected` and `assGroupSelected` and is used across several partial-class files: SMS sending, GPRS commands, incoming message matching, marker highlighting and quick-button settings. Please give it a name that says what it holds and update every use. Behaviour must stay exactly the same. This is a readability change only, so the code that touches the selection is easier to maintain.

Right now `bsstSelected` holds the `BusinessDisplayObject` picked in the vehicle tree. The tree selection handlers assign it, or clear it to null when an asset group is picked instead. It is then read in many places. In this file it is used in three spots. First, when an incoming message arrives, its `DeviceCore.Mobile_No` suffix or the last 8 characters of the IMEI are compared with `sNumber`, and matching records are redisplayed through the Dispatcher. Second, the SMS send path checks `Mobile_No` for null, blank or "unknown", looks up the modem assignment and fills in `Destination`. Third, the multi-select loop skips the object that is already the main selection. Nothing is broken; the only problem is the name.

I'll rename it to `selectedTreeItem`. That describes what it is, a tree item of whatever kind is selected. I'm deliberately not choosing something like `selectedDevice`, because `devSelected` already exists for `DeviceDisplay`, and the object also carries `AssetCore` and `QuickButtonSettings`, not just a device. I'll keep it as a field and won't turn it into a property or merge it with `devSelected`. Either of those would change semantics, and this has to stay a pure rename.

The class is split across several partial files, so every reference must change together or the build breaks. That covers the declaration, the tree selection handlers, the list selection path, the GPRS send handler, the quick-button setup, and this SMS and message code. While I'm in the marker loop in the selection handler, I'll also rename its index `xmap` to `markerIndex`, since it's the same kind of clarity fix. I still need to search the whole project, including XAML code-behind and anything that might reach the field by reflection or a string, for leftover `bsstSelected` text.

Because this is a rename, the existing logic stays as it is. That includes the null checks, which guard `DeviceCore` in the incoming-message path but not in the SMS path, and the reference comparison `selectedTreeItem != obj`. The property is still `DeviceIdOwner`, compared against `AssetCore.ID`. A successful compile is most of the check. Beyond that, I'd want a quick test that selecting a tree item still enables the control buttons and highlights the right marker. Sending an SMS to the selected device should still produce an outbox entry with the same destination. An incoming message whose number the device's number ends in should refresh its records. In a multi-select send, the main selection should not be processed twice.